The designer toolbox and the control-properties dialog still rely on Silverlight-only APIs, so the code fails to build under WPF. Clicking a group button should still fade the rebuilt rows in, and the 380×360 properties dialog should still open centred on the application window.

Right now the group-button click handler rebuilds the panel through FixToolbox and then starts the opacity fade by calling Begin() on a story_Opacity field. In Silverlight, x:Name on a storyboard in Resources gives a generated field, and Begin() with no target works. Under WPF I don't expect that field to exist. The storyboard probably also needs a containing element to resolve its targets. The properties dialog has a similar problem: it works out its centre from Application.Current.Host.Content, and WPF has no such host.

My fix is to fetch the storyboard from Resources by key, cast it to Storyboard, and call Begin(this). For the dialog I will centre on Application.Current.MainWindow. I am using the same substitution in the other dialogs so that positioning stays consistent across the project.

There are two edge cases. MainWindow may be null. Its ActualWidth and ActualHeight may also still be 0 before layout has run, which would give a negative start point. Tests should check that a group click runs the fade and that the dialog opens centred.